The store tests "click" through the UI by naming a host object and a method on it, such as the game-over screen's purchase call or the promote popup's pay and unlock calls. That calls the handler directly. It never checks that a real button exists, is wired to that handler, or is visible. A button that is missing, hidden or wired to the wrong handler would still pass. The tests should press the actual on-screen button by its name. The promote test should also show that a skin with no way to buy or unlock it offers none of those buttons.

Today each Play.Click in these tests takes an object name and a method name, for example "GameOver(Clone)" with "PurchaseNoAds", or "Promote" with "Pay", "PayCurrency" and "Unlock". The harness reaches the method on that object and runs it. The buttons the player would tap are skipped. The scene builder does create buttons, but they only carry an AudioClick and nothing ties a press to a handler. So the tests prove the handlers work, not that the screen lets a player reach them.

The scene builder is gaining a Press helper. It adds a Button with a persistent onClick listener for the target method and keeps the click sound. Button, Continue and the unlock popups' Select and Close all go through it. With that wiring in place, the tests can click a button by its own name. I'll switch to "NoAdsPurchase", "PromoteBuy", "PromotePayCurrency" and "PromoteGame", so each click goes through the listener as a tap would. The other suites, for rewards and the app, move to single-name clicks the same way. I could have kept the two-argument form and only added extra existence checks, but that still leaves the wiring untested. Pressing the real button covers both at once.

The promote popup also needs an edge case. I'll lock only skin 13, give the user 5000 coins, and open the promote. Then I assert that PromotePayCurrency, PromoteBuy, PromoteGame and PromoteFacebook are all hidden and that skin 13 is still not owned. Enough coins must not bring up a purchase path that the skin does not have. After that I lock only 42 and reload SceneGame with a step, so the earlier popup does not carry over into the existing coin-purchase flow.

The tests should pin down a few things. A declined no-ads purchase leaves the currency at 0 and keeps NoAds. An approved one pays 5000 and removes it. Paying for skin 42 with 1000 coins is declined, and with 2500 it leaves 500 and unlocks the skin. PromoteGame reports the Android url and does not grant skin 51.